The C-Gate tests cover project creation, network creation and group ramps, but nothing exercises database get and set against a network. Wanted: a test where setting a network's TagName is then readable through a get on the network path. The multi-line answer should come back complete, and a get on a missing path should report failure with code 401. Callers rely on both behaviours.

The existing CGateTests create a project and network through SendAsync and check results. Nothing yet pins down how a DBGetCommand answer spread over many 342 lines is gathered. The command should complete only on its last line and keep every line, so Response and Data have the same count. The failure shape for a missing path is also unpinned. Callers, probably including the custom-property helpers in the commissioning service, treat Failure with ErrorCode 401 as "nothing there", so a change in how that surfaces would break them quietly.

I create project "Db" and network 254 named "Main" with "cni" at a local address. Then I set TagName to "Upstairs" via DBSetCommand and assert Success. Next I get the whole network node and assert the data contains "Project/Network[1]/TagName=Upstairs". I also assert Data.Count equals Response.Count and is more than 3, which proves a genuinely multi-line answer. Finally I query network 9, which does not exist, and assert Failure with 401. I use the index form in the expected line because the reply reports positions, not addresses.